The Labor Day match-3 test waits until exactly three BerryReskin chips exist. Battle pass pieces are also BerryReskin chips, so the count is not reliably three, and the test times out or fails. The test should wait for the Labor Day berries specifically.

Today the wait in this test counts every BerryReskin in the scene and stops once there are exactly three. The level can also hold battle pass pieces, which are BerryReskin chips too. When they are present the total goes past three, so the condition probably never holds and RunFramesUntil simply runs out its 30 seconds. The right thing to wait for is three chips that carry the "labor_day" tag, counted with ContainsTag. I prefer this to dropping the battle pass from the test. The loop that follows still visits every BerryReskin and asserts that each one is the chip in its parentSlot, so the battle pass pieces get checked as well. I will add a short comment so a reader knows the loop covers both kinds.

There are related fixes elsewhere. Each test resets SlotGenerator.GenerationHandler, so no event's refill handler from an earlier test is left behind. The frame loops now call EngineHost.RunFor(EngineHost.FrameTime) instead of Frame(). The test should pin down that exactly three Labor Day berries appear and that every reskinned chip sits in its own slot.